On the Linux (Mono) deployment, filtering the listing by size does nothing. A size picked in DdlTamaños is not applied and does not stay selected after BtnFiltrar. The filtering test never notices because it also sends a species. Filtering by size alone should work and keep the chosen size.

Right now the filter test posts BtnFiltrar with both DdlEspecies = "Gato" and DdlTamaños = "Pequeño". Its checks are that the cat shows, no "Perro" appears, and the species list narrows to "-" and "Gato". The species filter alone satisfies all of that, so the test would still pass if the size value were silently dropped. That is what I suspect happens. The list's name contains "ñ", and Mono reads multipart field names as Latin-1, so the raw UTF-8 name a browser sends never matches the control's UniqueID. The test helper probably hides this too, because it builds the form with MultipartFormDataContent instead of writing names as raw UTF-8 the way a browser does.

The fix belongs in the DropDownList subclass, so every non-ASCII list reads its posted value under the Mono-decoded name as a fallback. Renaming the controls to ASCII would only dodge the problem. The helper has to post names as raw UTF-8 and gain a way to read the selected option. This test then sends only the size. It should pin down that the cat still appears, that no "Perro" appears, that the species list narrows to "-" and "Gato" purely from the size filter, and that Elegida("DdlTamaños") returns "Pequeño". The modify test needs the same kind of check for DdlTamaño.